The pull draft handle has no constructor that sets it up from the draft inputs: the parting plane, the shadow-draft setting, the faces to draft, the reference faces and the draft side. Without one, a pull-draft operation cannot get a handle placed on the part for dragging.

Today PullDraftHandle exposes DraftSide with a private setter and has ComputeHandlePosition. That method places the handle at the snap point found by the reference-curve search, builds its angle reference, and returns null when the search finds no curves. What it lacks is a constructor that ties these together. I am adding a private one, so creation probably goes through a factory on the class. That fits the sibling handles, such as the private PullDraftEdgesHandle constructor that sets HandleRefCircle from its own ComputeHandlePosition.

The base constructor needs a face before the search has run. I pass the first draft face, or null when draftFaces is empty, so an empty selection does not throw. After the base call I set DraftSide and assign HandleRefCircle from ComputeHandlePosition. That result can be null, so whatever creates the handle probably has to check HandleRefCircle and drop the handle when it is null. That still needs a look. A test should cover an empty draft-face collection, and a case where the search finds no curves, which should leave HandleRefCircle null.